Media titles in the news gallery output are placed into the page HTML exactly as stored. A title containing characters such as <, > or & breaks the surrounding markup or is read as markup itself. Titles should always appear as the literal text the editor typed.

The token code builds each gallery title by string concatenation: StringHelpers.GalleryTitleStart, the width, StringHelpers.GalleryCaptionWidthEnd, then objMedia.Title, then StringHelpers.CommentTextEnd. This only happens when showTitle is set and the title is non-empty. The title goes in raw, so any markup characters in it end up in the HTML. I will HTML-encode only the title value with HttpUtility.HtmlEncode. The wrapper fragments have to stay real markup, so encoding the whole line is not an option. The gallery item builder elsewhere wraps gravityMedia.Title in an h3 element and has the same problem, so it gets the same treatment.

The description branch right after the title uses objMedia.Description. It may deliberately allow rich text, so I am leaving it alone for now, but it still needs a look. I also need to confirm that HttpUtility resolves in both files. One edge case: if some stored titles already contain entities like &amp;, encoding will show them literally. The empty-title case is unchanged because it is skipped before encoding. A test should give a title such as <b>A & "B"</b> and assert that the output contains the encoded form inside the expected wrapper.